The model-selection dialog describes its modes under three different vocabularies. The view model speaks of Initial and ModelMissing. The dialog's constructor comments list StartupSelection, ModelNotFound and DefaultModelSelection, and the last of these does not exist at all. The new application start-up code needs to open the dialog in its start-of-program mode, and it should not have to guess which name is current. I want one consistent pair of mode names, Startup and ModelNotFound, used everywhere, including the comments. The dialog's behaviour in each mode must stay exactly as it is.

The view model takes a ModelSelectionMode and branches on it in four places. WindowTitle and TitleText both return "Select Profile" for Initial and "Model Not Found" for ModelMissing, and their discard arm also falls back to "Model Not Found". The message text names the single profile as "ready to use" in Initial mode. In any other mode it shows the missing path and then describes that profile as the fallback. Finally, only in Initial mode with a non-blank defaultProfileName does the loader look up that profile, ignoring case, and move it to the top. The header comment, the Mode property doc, the constructor docs and the MissingModelPath comment all use the Initial/ModelMissing wording.

The trouble is naming drift, not broken behaviour. The dialog's docs mention modes that the view model never handles. A reader can't tell whether DefaultModelSelection is a third mode that is silently falling into the discard arm. The start-up path calls the dialog with a mode at the very top of the program, so the name it uses should read naturally there. Startup fits that, and ModelNotFound already matches the user-facing title and the dialog's missing-path parameter doc.

I'm renaming the enum members themselves rather than adding aliases or leaving the enum alone and only fixing comments. Aliases would keep two names for each value, which is exactly the confusion I'm removing. Fixing only the comments would leave code saying Initial while the comments say Startup. So the enum definition changes, and so does every use: the switch arms, the pre-selection guard, and all the XML docs and inline comments in this view model. The dialog's constructor docs also drop the phantom third mode and say the default profile applies in Startup mode. Elsewhere I still need to search the project, including any XAML, for remaining uses of the old member names and update them. I should also check whether anything stores or compares the mode by its name. The values' order probably doesn't matter, but I'll keep the order the same anyway.

The behaviour has to come through untouched, and a few edge cases are easy to disturb. The discard arms still produce the not-found wording, so an unexpected value looks like the error case rather than the startup case. With zero models, HasSingleModel is false and the generic prompt for the mode is used. MissingModelPath is still normalised to an empty string, so the not-found messages never show null, and Startup mode never shows the path. A default profile name that matches nothing leaves the sorted order unchanged. In ModelNotFound mode the default name is ignored even when it matches.

None of this alters how the list is built, merged with user profiles, checked on disk, or sorted. It also leaves the commands that store the choice and close the window, and change notification for WorkingDirectory, alone. I'm keeping the rename mechanical so that no behaviour shifts along with it.

Tests should pin the mode-dependent outputs. Startup should give the title "Select Profile". ModelNotFound should give "Model Not Found", and so should an out-of-range value. The single-model message should name the profile in Startup mode and include the missing path in ModelNotFound mode. The generic prompts should appear for counts other than one. The default profile should move to the top, case-insensitively, only in Startup mode, and should stay in sorted position in ModelNotFound mode or when it doesn't match.